When several unconnected SOME/IP provided service instances are imported on one Ethernet channel, the unknown-ECU connectors collected for earlier instances also receive the event triggerings of later ones. Each instance's triggerings should reach only the connectors belonging to that instance's endpoints.

Right now usedEthEcuConnectors is created once, before the loop over psiAndLocalUnicastAddressesNotConnected.Keys, and the comment says so on purpose. Because of that the set keeps growing as PSIs are processed. Any connector gathered for an earlier PSI is still in the set when a later PSI's triggerings are wired, so it picks up triggerings that do not belong to it. The HashSet only guards against wiring a connector twice for one event. It does nothing to keep PSIs apart.

The simplest fix is to clear the set at the top of each PSI iteration and update the comment. I could declare a fresh set inside the loop instead, but clearing leaves the existing declaration and later uses alone. One thing to watch is that connectors are probably reused across PSIs that share an address hash. A shared connector should still get both PSIs' triggerings, since each PSI adds it back on its own pass. A test should import two unconnected PSIs on different addresses and check that each connector holds only its own PSI's event triggerings. It should also check that a connector shared by both PSIs gets both sets of triggerings with no duplicates.